The EF Core model for MagStructure does not match the database. It tries to map protocols, sensor lists and computed flags that have no columns, and it does not map the vehicle, which is stored in the Structure row's Vehicle_ columns. Structure queries and migrations should line up with the real schema.

Right now the MagStructure configuration only auto-includes Frame and NodeList. EF therefore treats every other public property by convention. Protocol, TxcvrProtocol, SensorList, SensorSlotUsages, ProtocolId, TxcvrProtocolId, Sensors and the Has… flags (HasWingSpanOptions, HasAuv, HasCalculatedLongitudinalGradient) probably become columns or relationships that the table lacks. Vehicle would probably be inferred as a separate entity, but its data actually sits inline in the Structure row. I am ignoring each of those members explicitly. Dropping them from the domain class is not an option because other code uses them. I am mapping Vehicle with OwnsOne, whose default naming gives the Vehicle_ column prefix. Modified becomes a datetime2 with a getutcdate() default and is marked ValueGeneratedOnAddOrUpdate, so the database fills it.

This goes together with the new Schema_AddSeriesAndLayback migration. The model snapshot has to agree, so no phantom Structure changes get scaffolded. A test should build the model and check three things: none of the ignored members map to properties, Vehicle is owned with Vehicle_-prefixed columns, and Modified is store-generated. A round trip against the database should also load a structure's vehicle.